Sup.exe's exit codes do not let callers tell failures apart. A Sup turned off by Active Directory, bad crash parameters, bad update parameters, and a WER crash with no patch each come back with a code meant for something else, so scripts and the test suite cannot react correctly. Each of these cases should return its own code. Update mode should also behave differently depending on how it was started: an automatic run should only prompt when a patch is found, and a manual run should show the "no patch" failure screen.

The entry point returns an integer built from the RetCode enum at each early exit. When ConfigManager.SupIsEnabled is false, the log says Sup is disabled by Active Directory, but the code returned is RetCode.SystemMSR, which means something unrelated. Bad crash parameters, where CrashInformation parsing throws ArgumentException, return RetCode.ApplicationError. Bad update parameters return RetCode.UpdateModeParasError. In WER mode, when no patch is found, the code returns RetCode.NoPatchFound, even though the new PatchSearcher reports that same situation as RetCode.FailAndReportWER. A caller reading the exit code cannot tell "disabled by policy", "bad input" and "nothing to report" apart.

I plan to return a distinct, specific code in each of these places: SupDisabledByAD for the policy case, ParamsInvalid for bad crash parameters, ParamsInvalidForUpdate for the three update-parameter failures, and FailAndReportWER for the WER no-patch path. The update-parameter failures are the ValidateParameters rejection, the exception around reading the arguments, and GetUpdateInfoFromParameterParser throwing. Using FailAndReportWER keeps the entry point consistent with PatchSearcher, which picks FailAndReportWER as its "not found" result in WER mode and NoUpdateFound in update mode. The enum itself and its numbering live in another file that I still need to check, so that every name I use exists and has the value callers expect.

Several log messages embed the numeric code by concatenating the enum cast, so those stay correct on their own. The update-info catch has "Return 20." hard-coded, and that would now be wrong. I'll change it to the value ParamsInvalidForUpdate probably has, 23, and confirm this against the enum. The crash-info catch still says "Return 3." by hand. I need to check whether that matches ParamsInvalid and fix the text if it doesn't.

The update-mode branch currently sets AskBeforeSearch to false on both arms of the Calltype test, so AUTO and manual runs behave the same. I'll turn both arms into blocks. AUTO will also set PromptOnlyPatchFound to true, so a background run stays quiet unless there is something to install. The manual arm will set PromptOnlyPatchFound to false and FailFormType to FailFormTypeEnum.MANUALNOPATCH, so a user who asked explicitly sees a "no patch" result instead of nothing. I still need to confirm that these ConfigManager properties and the enum value exist, and that MainForm or ResultFailForm reads them. MainForm's OnLoad falls through to ResultFailForm when AskBeforeSearch is false and WorkObject.PatchInfo is null.

The metrics SDK's namespace is now Evritra.MetricCollectionSDK, so I'm updating the using directive. MetricCollection.WERPatchNotFound is still called on the WER path and has to resolve under that namespace.

For tests, the SupEngineTests harness runs Sup.exe with real switches, which is the right place to pin this down. Tests should assert the exit code for each of these cases: Sup disabled in the SUP registry key, a crash command line with a missing or invalid field, an update command line with invalid or insufficient parameters, and a WER crash whose manifest has no matching patch. For update mode, tests should check that an AUTO call with no patch shows no prompt and that a manual call with no patch reaches the manual failure form.